The module-startup bookkeeping on `Module1` is close to unreadable. The flags, counters, exit-list fields and helpers that the tests, the sample program and other call sites touch go by short opaque names. The doc comments explain what each one means, but every use still forces a lookup, and statements that reset or check several flags at once are hard to follow. I'd like these members to have descriptive names that say what they hold or do, so the startup and shutdown tests read plainly. Behaviour, messages and test expectations stay exactly as they are.

Right now `Module1` keeps its load state in `[FixedAddressValueType]` statics with opaque names. `dfb` is set once default app-domain startup has run. `dfd` marks managed per-process startup. `dfe` counts live loads. `dfg` records that this module started the native runtime and must tear it down. `dfj` marks native startup. The module's own exit list is `dhg`, `dhk` and `dhh`. The doc comments spell all of this out, but the call sites don't. For example, in the module tests `Module1.dfb = Module1.dfd = Module1.dfj = false` tells a reader nothing without opening the declarations. The same is true of `epl` for the lock object, `eov` and `eoh` for the initialisation entry points, and helpers like `djt`, `doy`, `ecs`, `dns`, `doa`, `dyu` and `egv` elsewhere in the partial class.

The cause is simply naming. The logic is fine, so I intend a pure rename with no behavioural edits. For each field I'll take the name from its existing summary: `defaultDomainStarted`, `managedStartupComplete`, `loadCount`, `ownsNativeRuntime` and `nativeStartupComplete`. For the exit list, the summary already says it mirrors `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. `_atexit_m` already uses an `_m` suffix for the module's list. So `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` fit the surrounding convention better than fresh camel-case names. The methods get verb names that match what they do: `GetLockObject`, `InitializeModule`, `InitializeDefaultAppDomain`, `FillAtlString`, `ThrowLengthError`, `FreeStorage`, `AttachStringManager`, `DetachStringManager`, `ClearAtlAci` and `AssignUnmanagedBox`.

One alternative is to keep the fields and add readable properties over them. I'd rather not. The tests assign these fields directly and chain assignments across several of them, and the fields carry `[FixedAddressValueType]`. A property layer would add indirection and leave two names for one thing. Another option is leaving the names and adding more comments, but the comments are already there and don't help at the call sites.

Beyond the declarations, every reference has to move, and a few of those aren't plain code. Doc comments that mention the old names also need rewording so they don't point at members that no longer exist: the one on `ConstructAString` about `djt`, and the one on the capacity allocator about `doy`. Other places to update are the sample program's console line that prints the load count, `UnmanagedBoxHandle`'s call to `egv`, and `NativeHelperTests` calling `dns`. `RegisterAtExit` takes the address of the detach helper, so that function-pointer expression changes too. Other callers of the exit-list fields or the lock getter elsewhere in the project still need a search before I'm done.

Edge cases are about keeping semantics identical. The failure message for the default appdomain stage must remain the same, down to its trailing newline. The `IsNativeStartupPending() && !nativeStartupComplete` check and the ordering of state transitions in default-domain initialisation must not shift. I also need to make sure no new name collides with an existing member in another part of the partial class. Overloads like the two `DeallocateForCapacity` variants keep their own names and only their callee changes.

For tests, the module tests should keep every assertion as it is, with only the member names updated. Those assertions cover several behaviours: the load count is at least one after loading, and the module exit list and the app domain's list are both non-null. A failed load leaves the load count untouched. After the full teardown the count is zero and the startup flags are all false. The lock depth rises by two and falls back while the lock object stays the same instance. If those still pass under the new names, the rename hasn't changed behaviour.